The main game scene, built in code, never shows the in-game ad. The splash scenes set the ads up, but nothing in the run displays the in-game one or lets the player tap it to open its page.

The scene builder is also out of step with the shared helper kits. It still calls the placeholder-art and layer-naming helpers that the kit is dropping, and it repeats the same block for the two rift announcement objects. It also sets fields the game probably never needs set there.

Wanted: an ad billboard in the sky, shown only when ads exist, and a builder that runs on the current helpers.

Today BuildMain starts by calling PersistentManagers and then K.NameLayers. It builds the background quad and the middleground elements with K.ArtObj, which is a blank-material renderer. It fills a set of tuning fields inline: numberOfPatternsToPlan, tutorialExtraTimeForFirstLevelPerTutorialPattern, cycleDirection, transitionEnvironmentName, maxPoussins, the middleground element width and pouletCameraGameObject. It then builds FailleShooterFixeAnnonce and FailleShooterFixeWithFixedTimeAnnonce with two copies of the same lines: a Lightnings child, a disabled Light as the halo, and haloVariationAmplitude 1.

MainKit is shrinking. NameLayers, the LayerGround and LayerGui constants, Obj, Art and ArtObj all leave it, and the blank-art helper now lives in Build as ArtObj. Once those go, this file no longer compiles, so the background quad moves to Build.ArtObj. Layer naming is no longer done by this scene. Whatever now names the layers has to run before anything here reads them, and I still need to confirm which code does that. The middleground elements become plain objects carrying MiddlegroundElement, with no art and no explicit width. I dropped the other inline settings on the assumption that the components already hold suitable values or that the game never reads them. I believe that holds for pouletCameraGameObject, but I still need to check each value against its component before I rely on it.

For the ad, I place an object called Pubs under the camera rig, at (12, 8, 50), so it stays in the sky as the camera moves. It carries ManageClicksOnPub, which handles the tap. A Billboard child gets a MeshRenderer with a material from Build.Material() and a box collider of 8 by 3 by 0.1. It also gets a PubDisplayPanel with pubMaterialName set to "PUB_INGAME", so the panel swaps in the ad's material. The edge case is a start straight from this scene: the splash scenes never ran, so PubMaterialsManager.manager is null. In that case I build no billboard at all, rather than leave a blank panel that does nothing when tapped.

For the announcements, the two types share field names but apparently have no common base that exposes those fields. I could add an interface or a base class, but that means touching game code only to please the builder. Instead I write one generic helper. It adds T on an object named after the type and sets the fields through a dynamic reference. The Light is typed locally before it is assigned, so the disabled flag is set on a real Light. The cost is that a misspelt field only shows up at runtime. Dynamic also needs the runtime binder to be available to the build, which I have to verify. The lightnings child becomes a plain Build.Obj rather than placeholder art.

I keep pouletGameObject even though the game does not read it. The tests reach the chicken through it, and I add a comment saying so, so nobody removes it as dead.

Tests should pin down several things. With a PubMaterialsManager present, the scene has a clickable billboard whose PubDisplayPanel names "PUB_INGAME". Without one, there is no Pubs object. Both announcement objects exist under their type names, each with a Lightnings child, a disabled halo and amplitude 1. GameManager.pouletGameObject is still the chicken. Finally, the pattern planning, poussin cap and environment transition still behave as before, now that their values come from the components rather than from the builder.